Two touch problems need fixing. First, dragging a roller, for example from item 4 of seven items up by two rows, should let it settle on the last item, but the drag appears to stop short of the end. Second, segmented buttons in the plain (default) button mode should show an item as checked only while it is held down. Today a released item seems to stay checked, so the bar looks like a radio group. Both should behave the way users expect. Each should be covered by a test.

The touch-scroll helper sets its drag limit, MaxScrollPos, from the view's CalculateHorizontalMaxScrollPos or CalculateVerticalMaxScrollPos. For a roller, that value probably does not match the range the view accepts elsewhere, because the last item has to be able to sit at the selection row. So the drag is clamped before it reaches the last cell. I could override the max-scroll calculation in the roller, but other callers may depend on its current meaning. The safer source is the limit the view actually checks positions against. I will pass a point of int.MaxValue on both axes through view.ValidateScrollPosition and take the axis I need. A looping view has no end, so its limit is 0 when EnableLoopScroll is set. The existing clamp of negative values to 0 stays.

For the segmented buttons, the mouse-up path in every mode other than radio or checkbox calls base.OnItemChecked, which seems to leave the item checked. Plain buttons should restore the state saved on MouseDown, m_bOldCheck, the same way a cancel does. I will update the comment to describe the default mode too.

Tests should pin down the following. For the roller, start at SelectedIndex 4 and drag up two CellSize heights. After the End scroll event, SelectedIndex should be 6 and ScrollPosition.Y should be six cell heights. For the bar in ButtonMode.Default, click one item and then press another. The pressed item alone should read checked while held, and all items should read unchecked after release.